Subscribing a parameterless Action through NotificationManager's Subscribe overload can silently stop working when keepSubscriberReferenceAlive is false. The wrapper may be garbage-collected, and then the handler never fires. Subscriptions made this way should keep delivering until the caller disposes the returned token.

The parameterless overload wraps the caller's action in a new lambda, act, that ignores the event payload. It passes that lambda to the typed Subscribe along with the caller's keepSubscriberReferenceAlive value. Nothing but the event's subscription holds act. When the flag is false, the subscription probably keeps only a weak reference, so act can be collected at any time and the handler quietly stops. The caller's own action being alive does not help, because the event never references it directly. Forwarding the flag only makes sense when the caller owns the delegate.

So for this wrapper I pass true and keep it strongly. I explain why in a short comment. Removal already goes only through the returned token, as the existing comment says, so holding the wrapper strongly adds no new way to leak beyond an undisposed token. The parameter stays in the signature but no longer changes anything here. Its documentation probably needs a look. A test should subscribe with the flag false, force a full GC, publish, and check that the action still runs. It should also check that disposing the token stops delivery.